When loading the database tree fails on the source or target ODBC side (with "allow load database tree" checked), the exception goes unhandled. The app then misbehaves instead of reporting the problem, and the connection may be left open. The insert/execute path has a similar gap: if the command cannot be created, or the target SQL box is empty, the function returns early and the ODBC connection it opened stays open. Failures should produce a clear error message and release the connection every time.

In the source and target connect handlers, when the tree checkbox is checked, I call GetDatabaseTree() on the connection object and add the result straight to the tree view. Nothing guards it. If the driver or the connection throws partway through, the exception escapes the click handler, and the connection object may still hold a session. The nearby comment says "connected" only means the settings are locked and checked, so a failed tree load should not leave the form looking connected.

I'll wrap each tree load in a try/catch. In the catch I call Disconnect() on that side's connection, show the message in an error box titled "Source ODBC connection problem" or "Target ODBC connection problem", and return early. I catch System.Exception rather than OdbcException on purpose: the connection class rethrows its failures wrapped in plain Exception with its own message text, so a narrower catch would miss them. Returning early skips the state changes that come after the tree load. Whether anything before that point needs undoing on failure still needs a look.

In the execute routine, two early returns skip closing MyODBCConnection: the CreateCommand catch and the empty targetInsertSQLText check. I'll close the connection before each return. This matches the connection-class cleanup going in alongside it, where ChangeDatabase failure closes the connection and commands are disposed on error paths. A test should force GetDatabaseTree to throw and confirm that the message appears and Disconnect runs. It should also confirm that an empty insert SQL leaves the connection closed.